The scene-building and tuning code has bare numeric literals scattered through it: the can label's height scale, cabin sizes, volumes, delays and cable radius. This makes values hard to find, keep consistent and adjust. Each tunable value should be named once and referenced by that name, with no change in the resulting geometry or behaviour.

In the can builder, the "Label" cylinder gets its scale straight from the literal 0.067, 0.040, 0.067. The comment above it explains that a height scale of 0.040 gives a label 0.08 tall. The same habit of inline magic numbers runs across the project: cabin width, depth and height, eject delay, build slice, volumes, cable radius. I am pulling these into named constants so a tweak happens in one place. For the label I will swap the 0.040 height for a named half-height constant whose value stays 0.040, so the rendered label is unchanged. The 0.067 width I leave as a literal, because the comment ties it to the body's 0.066 and the body probably still uses its own values.

The comment should stay true. It still quotes 0.040, so the constant has to hold exactly that. A check should confirm the label's local scale is still (0.067, 0.040, 0.067), and that it stays 0.08 tall and sits just over the body.